Completion suggestions need a cache key that captures every input that changes the reply: language, feature, the text being completed, any draft above it, the surrounding context and the app surface. Without such a key, a cached reply could be served for a request whose inputs differ.

Today SuggestionEngine only has the two-argument CacheKey(mode, text). It joins mode and text with the unit separator '\u001F', hashes the bytes with SHA256 and returns lowercase hex. A completion depends on more than one string: the language, the draft above the caret, the context and the surface all shape the output. I want an overload that takes all of these. It folds the extra inputs into the text part and uses the feature as the mode. That way the hashing stays in one place instead of being reimplemented.

The null language and null draftAbove become empty strings before joining. Joining on '\u001F' keeps fields from running into each other, as long as none contains that character. A test should check that changing any single input changes the key. It should also check that null and empty language give the same key. The now-unused ApplicationScripting import goes. Callers that should use the new key still need a look.